The Player script runner cannot yet drive the race screen. A script cannot give a car a velocity, because `set` fails on Vector3 fields and properties. `show` says nothing useful about rigidbodies, shaking objects, door animations or the radio's audio. `wait` does not seem to let real-time playback such as animations move on. Unnamed parents cannot be reached. Scripts always run as the default profile name, so they cannot play as a named player.

Race, door, entry-trigger and radio scenarios need to be scriptable and checkable as text, like the market and plates screens already are.

Today `Build` resets the engine, invokes the screen's `Build` and runs one frame, always with whatever profile name the reset leaves. `wait` calls `Engine.Run` with the seconds given. `Find` tries `GameObject.Find` and then falls back to searching by name. `set` handles strings and anything `Convert.ChangeType` accepts, which rules out `Vector3`. The per-component description knows labels, inputs and dynamic textures and otherwise prints only the type name when the object is off. A race script therefore cannot push a car, and it cannot see where the car went, whether the garage door is opening or closing, or what the radio plays.

For `set`, I'll special-case `Vector3`. The value is split on spaces or commas, the parts are parsed with the invariant culture, and a vector is built from the first three. A separator like ", " produces an empty part and `float.Parse` throws, so scripts must write "15 0 0" or "15,0,0". Fewer than three numbers fails, and extra ones are ignored. That is acceptable for a test driver. For `Find`, a trailing "/.." returns the parent of what the rest of the path finds. Because it recurses, "a/../.." also works. Asking for the parent of a root object hits a null parent, which is a script error I won't guard.

For `show`, I'm adding four cases. `Rigidbody` prints its world position and speed, the velocity magnitude to two places. `Shake` prints its local position. `Animation` lists the clips that are playing, or "stopped". The clip entries appear to be strings whose name comes before a colon, so I take that part before asking `IsPlaying`. `AudioSource` prints its clip name plus "playing" when it is playing. The Rigidbody line deliberately leaves out the off marker, while the others keep it. A shared formatter keeps vectors compact and culture-independent, matching how `Rgba` already formats colours.

`wait` moves to `WallClock.Pass`. The door animation, its speed scaled by `GameTimeSpeed`, and the radio need time to pass on the clock they read. Calling `Engine.Run` on its own probably doesn't advance that, though whether `WallClock.Pass` also steps engine frames still needs a look. Every existing script that uses `wait` now goes through it, so the market and plates scenarios must still behave the same. `PLAYER_NAME` is read in `Build` after `Engine.Reset`, so the reset cannot overwrite it. An empty value still counts as set and yields an empty name. The market test separately sets the name to `Config.InstanceID` to mean "not logged in", so the default must stay as it is.

Tests should pin these points down:
- "set car Rigidbody velocity 15 0 0" moves the car.
- The garage shows "animation OpenDoor" and later "CloseDoor".
- The radio reads "audio Radio/track2 playing".
- At game speed 2 the door animation has speed 2, is still playing after 0.9 s and is done after another 0.2 s.
- A NAME/.. lookup returns the parent.